The race test helper only lets a test drive one 100m round, from the pre-game screen to the mid-game screen. We want tests that play a whole meet through every round to the medals. They also need to cover holding the action button on stretches of the track, as for hurdles and jumps. They need to check what the screens show: lap times, the result rows, the stage and hint labels and the mode's localized lines. They need to seed saved speeds before the scene wakes. Without this the multi-round flow and the rival pacing go untested.

Today the helper starts a scene in a temp save folder. Its callbacks are ordered beforeAwake first and saved second. Race taps A and D in turn, one tap every tapEvery frames, while the state is Playing or Paused, and it fails once a caller-supplied maxFrames, defaulting to 10000, runs out. It can read the dialog line and the game state, and it can press OK and wait out the ready-set-go. That covers one round. It cannot press OK at a mid-game screen without starting the countdown wait. It cannot hold the action button. It cannot read any other UI text.

The tests I'm writing seed saved speeds far more often than they hook beforeAwake. So I'm swapping the parameter order, putting saved second and beforeAwake third. Then a test can pass saved as a plain positional lambda. Any existing caller that passes beforeAwake positionally will need a look. I'm pulling the Playing-or-Paused check into a Playing property so tests and Race share it. I'm also splitting the tap pattern into Tap(i, tapEvery) so a test can build its own frames and add other keys. Race then takes an optional hold predicate and adds "s" on frames where it is true. Between builds that predicate from the human's x position, using strict bounds on both ends. I considered a fixed list of frame ranges to hold on. Position is better, because where the human is on a given frame depends on the tap rate.

maxFrames goes away and the guard becomes a fixed 20000. Slow tapping over the longer events needs more room, and no test wants a tighter cap. Ok presses "o" and runs one more frame. It is for the mid-game and end screens, where OkAndGo's wait would run the next round.

The readers are thin LINQ queries, so I need System.Linq. Key builds "ui." plus the current mode lowercased plus a suffix, then localizes it. Laps reads the texts under lapTimes and Rows reads the name text of each UIzombie under zController. Shown finds Text objects by name with SingleOrDefault. A missing label gives null, which lets a test assert the hint is gone. Two labels with the same name would throw, and I'd rather see that.

The tests should pin down the whole meet. The stages should go "First round", "Last chance", "Semi-final", "Final". A slow first round should send the player to last chance with new rivals. The end should give gold, show the continue button and save the last speed. Rivals should pace themselves from saved speeds. The game-side tweaks make this playable: HUD active by default, stamina regen up to 0.25, narrower test hurdles, and taps ignored outside normal running.